Three networking faults need fixing. When a remote handler fails with an RPC error, the caller's exception message carries the error code and prefix twice. A peer that sends a frame header over the size limit may not get its connection closed. Calling an already closed session does not fail cleanly as "session disposed". Each case should fail promptly, with the right code and a clean message.

On the serving side, the reply handler copies `e.Message` from the caught `RpcException` into `response.Message`. But that message is already formatted as "Error: N Message: ...". The client then wraps it again, so the text doubles. I want the exception to keep the bare text in a separate `Text` property and send that in the reply. The message the caller sees is then exactly "Error: 1 Message: unknown MsgID 999", and the unknown-MsgID test should assert that string. For `Call`, a disposed session still registers the rpc id and tries to send. I add an early guard that throws the same `ERR_SessionDisposed` exception `OnDisposed` uses, through one shared helper.

The Session constructor starts the channel before `NetworkComponent` adds the session to `sessions`. If the channel fails at once, for example on an oversized length header, the error callback probably calls `Network.Remove` for an id that is not yet registered. The session then lingers and the socket stays open. Starting the channel in `NetworkComponent` after the add fixes that ordering. I test it with a raw TcpClient that writes `MaxFrameSize + 1` as the header and expects a zero-byte read within five seconds. I also test a second `Call` after removing a live session, which must fail with `ERR_SessionDisposed`.